The restore routine works out the backup folder path twice, once to check that the folder exists and holds .dat files, and again later after the current files are deleted. This should be tidied so the path is worked out once, before the check, and that same value is used everywhere.

Right now the restore code builds the path MySource + "Bak\\" inline, twice, inside the guard. The guard returns false if that folder is missing or holds no *.dat files. Only after Restore_DeleteFiles has cleared the source folder does the code assign the same string to MyDest, which FindFirst then uses. The guard and the copy loop each build the string on their own, so an edit to one could drift from the other. And MyDest holds nothing meaningful at the point where its own precondition is checked.

My plan is to set MyDest straight after MySource and use it in both the Directory.Exists and GetFiles calls. I'll drop the later assignment. The order of the guard, the delete and the search stays the same, so behaviour shouldn't change. A test should confirm three things. Restore returns false without deleting anything when Bak is missing or has no .dat files. It still deletes the files and then restores from Bak when .dat backups are present. MyDest holds the backup path throughout.